Using Save As on a method that was opened from the stored list for editing records the new copy in the audit log as an edit of an existing method rather than as a creation. The copy is a separate new method. The audit trail should say it was created.

In the custom method editor, Save As sets MethodName to the name from the Save As dialog and assigns a fresh MethodGroupDataId so the copy is stored separately. It then calls SaveMethod. The EditingExistingMethod flag stays as it was, so when the method came from the list, SaveMethod probably audits the copy as an edit. The fix is to clear that flag before SaveMethod in the Save As path, next to the new id. Both editor classes carrying this Save As logic need the same line. Changing SaveMethod itself to infer creation would be more invasive, and the flag already expresses the intent.

The existing Save As test should set EditingExistingMethod to true, as the list does when opening a stored method, before running SaveAsCommand. It should then assert that data/audit.log under the host folder has a line mentioning "Protein copy" and "was created.". The checks that both methods are stored with different group ids stay as they are.